The product view formats base sales for display as a culture-aware figure with one decimal, and as blank when the value is not finite. Incremental and predicted sales have no equivalent, so they can't be shown the same way. Columns for them should match base sales.

The class already has a read-only display property for base sales. It checks double.IsFinite on baseSales and formats it with "N1" under CultureInfo.CurrentCulture, otherwise it returns an empty string. That keeps NaN or infinity out of the grid. The backing fields incrementalSales and predictedSales exist, but nothing formats them the same way. Binding the raw doubles would probably show too many decimals, ignore culture grouping, and print "NaN" or "∞" when a prediction can't be computed.

I'll add two sibling properties that copy the base-sales pattern exactly. That keeps the same precision and blank-on-non-finite behaviour, and leaves room to fold all three into a shared helper later. Whether these properties need change notification when the underlying values change still needs a look. So does wiring the new columns in the view's bindings. A test should check that NaN and infinity give an empty string and that a finite value formats with one decimal under the current culture.